The layout tests open the designer's layout editor and the 表体 list for a given form id. Today the editor keeps its window size, and the columns hidden from 表体, in ini files in the program folder, keyed by form id. Whatever one run leaves there is read by the next run's forms with the same id. The tests therefore leave state behind and can pass or fail depending on earlier runs. Each test run should start clean and leave nothing in the real program folder.

Right now `InLayoutEditor` opens the designer with `OpenDesignerOn(id)` and clicks its "Format" button through `ModalDriver.RunModal`. The 表体 test shows the list through `ClsPub().ShowFrom`. Both run against whatever `PelbeNorEnum.g_AppPath` points at, which is the real program folder. The editor's size and the hidden columns end up in ini files there under the form id, so a later run that reuses the same id starts from that leftover layout rather than a known one.

My plan is to give each test instance its own folder under the temp path, with a GUID in its name. The constructor creates it and `Dispose` deletes it recursively after signing out. I can't point `g_AppPath` at it from the start, because the designer loads its plug-in from the program folder. So I switch the path only after `OpenDesignerOn` returns. `InLayoutEditor` saves the current value and puts it back in its `Finally`, after closing the designer, so a failure inside the modal still restores it. Because the method now needs the folder field, it can't be `Shared` any more.

The 表体 test also has to switch the path before `ShowFrom`, since the hidden columns are written while that view runs. I still need to check that this test restores the program path afterwards, probably in its own `Finally`, so later tests in the class aren't left pointing at a folder that `Dispose` will delete. What the tests should pin down is that a fresh run sees default sizes and no hidden columns, whatever an earlier run chose.